The highway race is covered by two tests. One drives the menus key by key to check that traffic is driving. The other plays highway.txt whole to check the user-steered finish. I want one test that plays the input file once and checks both, which means observing the game while a recorded input file plays out.

Right now Play finds player/input/<name> by walking up from AppContext.BaseDirectory, then loads and connects the InputScript. It then calls RunUntil with a condition that only checks whether Time.frameCount has passed script.LastFrame + 60, using a budget of script.LastFrame + 61. A caller has no hook into the frames between start and end. So a test that wants to see the traffic cars driving has to replay the menu keys by hand with Step, and that means running the race twice.

I'll give Play an optional Action eachFrame that defaults to null. Play will invoke it inside the RunUntil predicate, before the frame check, so existing callers behave as they do now. The callback should only record observations. It runs on every evaluation of the predicate, probably once per frame. It also has to tolerate states where the race has not started yet, because it is called from the first frame on. The merged highway test will pin this down: it records flags inside the callback and asserts them after the playback ends.